The pavement table report has three problems. If report creation fails partway through, for example when no profile other than the corridor's is available, the HTML file ends up empty or cut short, so even the corridor headings are lost. If no part is chosen for one side, such as Lane L and Shoulder L left blank, that side's rows come out one cell short of its header. Finally, checking the file name box deletes an existing report, and Mono does this on closing. Each of these loses or garbles output.

The report method opens a StreamWriter on m_strSaveFileName in append mode, writes the headings and tables, and closes the writer only at the very end. If anything throws in between, Close never runs and the buffered text never reaches the file. That is how a drawing with no usable second profile ends up without even its corridor headings. I'll put everything after opening the writer in a try and move the Close into a finally. That way whatever was written gets flushed however the method exits. I'm not catching the exception here, because the caller should still see it.

For the per-station rows, the empty-cell lists for width and elevation are padded to vecLeft.Count and vecRight.Count. When a side has no part chosen, its vector is empty, but the header still gives that side one column, so the row is one cell short. The loops should run to leftNum and rightNum instead. These are probably the column counts the header uses for each side, and I should confirm that they are at least one for an empty side. I'm using those counts rather than special-casing an empty vector, so the header and the rows keep a single source of truth.

In the file name check, the code deletes any existing file and then opens and closes a StreamWriter to validate the path. Because Mono runs this check when the dialog closes, the deletion wipes out the report the user just made. Opening in append mode is enough to test the path, and it leaves existing content alone, so I'll drop the delete and update the comment. A missing directory, a malformed path or an IO failure still falls back to TEMP.

Tests should cover three things. The report file should be unchanged after the dialog closes. A row with Lane L and Shoulder L blank should carry empty left cells. The corridor heading should survive when the profile is missing.